Saving an encrypted document or an encrypted folder's notes when no password is stored and the user dismisses the password prompt should not write the text to disk unencrypted or mark it as saved. Today both Save All and the single-document save do exactly that. Wanted: the file keeps its previous encrypted content and the node stays unsaved.

In the settings save path, an empty `UserSettings.LastFile` creates `frmEncryptionPassword` but only checks `frm.DialogResult` and never shows the form, so no password is asked for. `strDecRtf` stays null, and the null case falls through to writing the plain `Rtf`. `IsDirty` is then set to false anyway. The folder-notes path has the same shape with `encryptedText`. The single-document save shows an error when no password is available, but `strContents` stays null and the code still writes the plain text.

I will show the form with `ShowDialog()`. An encrypted node whose encryption result is null counts as a failure: nothing is written and `IsDirty` stays true. I'm not treating a null result as plain text, because the null branch has to keep working for unencrypted nodes. The document save returns right after its error. Comment files need the same guard.

The test clears `LastFile` and adds an encrypted, dirty folder node whose file holds the existing ciphertext. For both `ctiSaveAll` and `ctiDocSave` it dismisses the prompt, then checks that the files' text is unchanged and the nodes still dirty. Since those nodes stay dirty, closing presumably asks about unsaved changes, so the test closes with `DialogResult.No`.